The weapon table menu code, which handles staves and weapons, is hard to read and risky to touch. Its locals are called gameObject through gameObject8, flag, num and equipmentPoint2. Item types and dialog modes are bare 0, 1 and 2, and the dialog level sits in a variable called zoom. I want the names to say what they hold and the magic numbers replaced by meaningful names, so the next person can follow the buy, equip and dialog logic. Behaviour must stay exactly the same: the same markers, prices, saves and dialog types.

StartUp places the chosen-stave and chosen-weapon markers by finding the buttons named after the current stave and weapon. For each of the ten slots it looks up eight overlay objects: Disable and Up1 through Up3 for staves, and the same four for weapons. It toggles them by level. A level of zero or below shows the disabled overlay. Levels 2, 3 and 4 show Up1, Up2 and Up3. A second loop over slots 1 to 9 shows a "Locked" child and turns off the button's BoxCollider2D when the matching clothes entry is zero or less. Buy, CanYouBuyStave, CanYouBuyWeapon and canYouBuyAnyStaveOrWeapon handle prices and levels. ShowDialog equips an owned item and then chooses a dialog type from the level.

Nothing here is functionally broken. The trouble is readability. Eight locals named gameObject through gameObject8 make it easy to pair the wrong overlay with the wrong level, and the weapon branch clears them in a different order from the stave branch. The item type is encoded as 0 for stave and 1 for weapon. The dialog type is a bare 1, 0 or 2, explained only by a comment. The level is held in a variable called zoom. So the naming actively misleads.

My plan is purely a rename plus symbolic constants. The overlays become staveDisable, staveUp1 and so on, and weaponDisable and the rest. The lock loop uses staveButton, staveLock, weaponButton, weaponLock and locked. Prices become price, the slot search uses slot, and zoom becomes level. For the item type I'll compare against STAVE and WEAPON rather than 0 and 1. For the dialog type I'll use MenuDialog's GET_IT, NO_BUTTON and UPGRADE. Before relying on those, I need to confirm they exist and equal 1, 0 and 2, in that order, in MenuDialog's own logic. I also need to confirm that STAVE is 0 and WEAPON is 1 wherever they are declared, probably on the MenuColumn base or in this class. I could introduce an enum instead, but ShowEquipmentDialog takes an int type, and ints keep every call site unchanged.

In ShowDialog I'll drop the temporary array copies and index this.staveImages and this.weaponImages directly. That is equivalent because neither field is reassigned inside the loop. In Buy the two branches each declare price, itemObject and button. They sit in sibling blocks, so C# allows the reuse, and the second branch stops needing suffixed names.

I'll keep every subtle behaviour intact. The Up markers are not touched on the disabled path. The weapon branch's clearing order stays as it is, which doesn't matter since all four are set to false. canYouBuyAnyStaveOrWeapon still checks only the highest owned slot, falling back to 0. The lock check in StartUp uses <= 0, while the buy checks use == 0. The maximum level stays 4. A reordering or a "fix" slipped in under a rename would be hard to spot in review. The one real risk is a mistyped swap, such as staveUp2 used where staveUp1 belongs, so I'll check each level against its marker carefully.

Any test should pin down current behaviour. For stave and weapon levels 0 through 4, it should check which overlay renderers are enabled. It should check that the dialog type is buy for level 0, upgrade for levels 1 to 3, and no-button for level 4. Buying with enough gold should deduct exactly the price, raise the level by one and equip the item. With too little gold, nothing should change. A locked slot should show the lock and disable the collider.